When the player drags on the screen, moving the finger up or down shoves the car sideways, and the car never moves vertically. A drag should steer the car vertically as well as horizontally, with each axis following only its own part of the touch.

In PlayerMovement the drag handling runs two Vector2.Lerp steps on rb2D.position, each by Time.deltaTime / V_delta. The first eases x toward finalPosition.x and keeps y. The second builds its target from finalPosition.y in the x slot and keeps the current y. So vertical finger travel becomes a second horizontal pull, and y never changes. The fix is to make the second ease target rb2D.position.x and finalPosition.y. That keeps the same easing rate and leaves the x ease alone. I am keeping two separate Lerp calls rather than one combined Lerp. Each call only touches its own axis, so the result is the same per axis. The hard bounds applied afterward still clamp y between -8 and 7.

The existing effect test expects x to be the old nested Lerp value. It has to expect a single ease of 300 toward the target instead. It should also pin down the new behaviour. After a vertical-only drag, x stays put and y rises by one ease step toward the target. Any other vertical motion the car already has each frame probably needs to be included in that expected y.